The module wrapper's caching and disposal behaviour is undocumented, so readers cannot tell that an empty MVID is re-queried on every read, or that disposing releases only the symbol reader. Add explanatory comments so maintainers don't misread it or "fix" it wrongly.

The Mvid property returns myMvid when it is not Guid.Empty and otherwise computes a value. That means Guid.Empty serves both as the initial state and as the result when metadata or its assembly is missing. So for a module without metadata the lookup repeats on every read, and only a non-empty value ever sticks. Someone reading this could assume the value is computed once. I am documenting that on the field and on the property rather than adding a separate "computed" flag, because the task is to describe current behaviour, not change it.

Dispose calls Reader?.Dispose() and, as far as I can see, does nothing else. The COM module itself is not released there, which is worth stating so callers don't rely on Dispose for that. These are comment-only changes. Nothing behavioural needs testing, though whether other code assumes Mvid is cached probably deserves a look.